Several methods in this class have parameter names that make the logic hard to follow. The public SameGroup takes "myIndex" and "v". The two floor-scanning helpers take "m_CurALine"/"m_CurLine", which look like member fields, and "LineAMaxFlool"/"LineAMinFlool", which are misspelled and tied to one particular line. Anyone reading or reviewing the matching logic has to work out what each argument means. The goal is clear, accurate parameter names and matching XML doc comments, with no change to how the game behaves.

The two helpers walk a list of floors, where each floor is a list of piece numbers. They look for the current piece number and remove it. __FromNumCheckLine loops i from the last index down to 0 and only acts when its bound parameter is less than or equal to i. When it finds a match it removes that piece from the floor, sets curNum to -1 and increments Source. If that empties the floor, or the floor is already empty or null, it moves the bound to i - 1. __FromNumCheckLine2 mirrors this. It loops upward from 0 and only acts while the bound is greater than or equal to i. It moves the bound to i + 1 in the same situations. It does not touch Source. The bound is a by-value int, so moving it only affects the rest of that call, as the doc comments already say.

None of that logic is wrong for this task. The trouble is the names. "m_CurALine" and "m_CurLine" use a member-field prefix for what are really parameters. That invites confusion with real fields, and it hides that the caller's list is what gets mutated. "LineAMaxFlool" and "LineAMinFlool" are misspelled, and they suggest the methods only work on "line A", yet the same helper is presumably called for more than one line. In SameGroup, "v" says nothing. So I am renaming to line, maxFloor, minFloor, index and otherIndex, and updating the XML param tags and the summary text that mention the old names.

I am only renaming, not restructuring. I am not merging the two near-duplicate helpers into one with a direction flag, even though the code invites it. That would alter control flow, and the Source increment exists in only one of them, so it is a separate, riskier change. A rename keeps every comparison, bound update and removal exactly as it is. I am also keeping the unused-looking "str" parameter and the existing Chinese comments, because changing signatures beyond names would ripple into callers.

There is one edge case in C#. Parameter names are part of the call surface when callers use named arguments. SameGroup is public, so I need to search for any call like SameGroup(myIndex: ..., v: ...), and for named-argument calls to the two private helpers. Those would stop compiling and must be updated. Positional calls are unaffected. The XML param tags also have to match the new names, or the documentation build warns. While in the summaries, I notice the __FromNumCheckLine wording says "at or below" while its condition is maxFloor <= i. That mismatch is worth a separate look rather than being folded into a rename.

No other files change alongside this one.

For tests, behaviour must be identical before and after. A test should feed a small floor list into each helper and check several things. A matching piece is removed exactly once even if it appears twice in the order. curNum becomes -1 on a match and stays put otherwise. Source increments only in the downward scan. An empty or null floor moves the bound so that the next floor in the scan is considered for the rest of the call. SameGroup should return the same result for the same pair of indices as before.